Every exception filter across the solution obtains native exception information by calling the framework's Marshal.GetExceptionPointers directly, in dozens of places: the indicator functions, forms, the trade plan manager, the localization module and others. That ties all of them to one framework call we don't control and can't adjust in one place. I want every filter to get the exception pointers from our own error module, alongside FilterNativeException, so how the pointers are obtained is decided once. Logging and catch behaviour must stay exactly as it is today.

Right now each indicator function in _modIndicators wraps its work in a Try whose Catch has a When clause calling DravoNo.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a by-reference sStackTrace. The filter runs before the stack unwinds, so the pointers are still valid. If the filter accepts the exception, the Catch block logs it through LogError, adding the native stack text. Exceptions the filter rejects pass on to the caller. The first handler in the module has a comment that names Marshal.GetExceptionPointers as the thing called in the When clause.

The problem is that the framework call appears everywhere. The same pattern shows up in modGraphMain, CTradePlanManager, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, modLocalize, CMeasureTrend and probably more files. Sometimes it is written as Marshal.GetExceptionPointers, sometimes as Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal, and sometimes without parentheses. If we ever need to change how the pointers are obtained, we would have to edit every site. The error module already owns FilterNativeException and LogError, so it is the natural home for a GetExceptionPointers helper. Every filter then calls DravoNo.modOTError.GetExceptionPointers and passes its result to FilterNativeException.

I will use the fully qualified name DravoNo.modOTError.GetExceptionPointers at every site. Some files call FilterNativeException unqualified and others go through modOTError. A single spelling means the call binds the same way whatever the file imports, and the replacement is easy to check with a text search. I considered changing FilterNativeException so it fetches the pointers itself and drops the parameter. I am not doing that: it would change that function's signature for every caller, and the pointer call should stay visible in the When clause, where it runs during the first pass. The comment in the first indicator handler has to name the new call so it stays accurate.

The helper has edge cases of its own. It runs inside a filter, so it must not throw. An exception raised in a filter is swallowed, the filter counts as False, and the original exception would then escape uncaught, which silently changes behaviour. It must return the same pointer type FilterNativeException already takes, and it has to be called during filter evaluation, not cached, so each exception gets its own pointers. Call sites without parentheses, such as Marshal.GetExceptionPointers with nothing after it, still work in VB once they point at the module function.

Other work follows from this. The helper has to exist in modOTError before any of these sites compile. Once Marshal is no longer used, some files may have Imports of System.Runtime.InteropServices that nothing else needs; each needs a look before I remove it. I also need to search the whole solution for any remaining direct Marshal.GetExceptionPointers calls, so none are left out. frmTradeThrottle passes lsSymbol as the output stack argument, which looks odd, but I am leaving it as it is.

A test should force an exception inside one of the indicator functions, for example by making fetching the symbol's close series fail. It should check that the filter receives the pointers, that the log entry includes the "NATIVE EXCEPTION INFO/STACK:" section, and that the function returns Nothing afterwards. A second test should confirm that an exception the filter rejects still reaches the caller.